Setting a registry value through the WMI registry wrapper does not work for QWORD values, and DWORD only works when the type is written in upper case. Reading accepts the type name in any case, so writing should accept STRING, DWORD, QWORD and EXPANDED_STRING the same way, with QWORD values stored as 64-bit numbers.

SetRegistryValue builds the WMI Set method name from GetGetInvokeMethodName, which upper-cases the type itself, so "dword" already maps to the right Set method. The parameter branching after that, though, compares the caller's original string. The DWORD branch, which runs Convert.ToUInt32 into uValue, probably only matches upper-case "DWORD". Lowercase input then falls into the else branch and is probably passed as text. QWORD has no branch at all, so a QWORD write never gets a numeric uValue. The doc comment on GetGetInvokeMethodName also leaves out STRING, which it should list.

I will upper-case RegistryValueType once at the start of SetRegistryValue rather than repeating case-insensitive comparisons in each branch. I will add a QWORD branch that uses Convert.ToUInt64, which throws on non-numeric or out-of-range text before any WMI call. A test should write "dword" and "42" and read back 42. It should also write QWORD "5000000000" through the wrapper and read it back as 5000000000L.